Several identifiers in the configuration wizard are misspelled: Receiver.IsRegestered, refreshDialogHieght, GetInsatllScope, initalizeTrace and getPluginsForAcount. They are hard to search for and invite more misspellings. The names should be spelled correctly, and the tests that call Receiver's registration check should follow.

This test file checks after Cancel and after closing the form that the wizard has not registered with the Receiver. It calls global::ConfigurationWizard.Receiver.IsRegestered(), a public static method that returns the registered flag. I am renaming that method to IsRegistered, so every caller has to change in the same step or the build fails. Here that means the two assertions that follow Cancelbutton and Form.Close. Another test file also uses it in an Assert.False and a session.Until wait. Keeping the old name as an obsolete forwarder is possible, but the only callers I know of are our own tests, so a clean rename seems better. I will still search the whole solution for other uses of every old spelling.

The other renames are refreshDialogHeight, GetInstallScope, initializeTrace and getPluginsForAccount. Apart from refreshDialogHeight, they are private or internal to the wizard, and I update their call sites in the same place. refreshDialogHeight is public, though, so its callers need a solution-wide search too. Behaviour does not change. The existing tests should pass unchanged apart from the new name: that includes the EnableFTU registry assertion after cancel, and the wait for registration once the Receiver starts.